Showing a menu screen switches on everything inside it. Every image, text and collider under the panel becomes enabled, including pieces that are meant to stay off, such as labels that start disabled. A hidden screen's objects also keep running even though nothing of it is visible. The level backgrounds only look right because they are recomputed from the page's image on every show and hide. Screens should appear exactly as they were built, with hidden screens fully inactive, and the unlocked-level backgrounds should still show only on their page.

Right now Fader hides and shows a screen through one private helper, Show. It walks every Graphic and every Collider under the panel and sets enabled to the requested value, then calls UpdateBackgroundVisibility. That function picks levelSelection1 for the first ten backgrounds and levelSelection2 for the rest. It enables each background Image only if that page's own Image is enabled and PlayerSave reports the level unlocked. The tutorial back button is tracked with a separate backButtonShown flag, which Update consults to hide it once the state leaves tutorial.

The cause of the trouble is that Show is blanket. Showing a panel overwrites the enabled flag of every child Graphic and Collider, so any element the scene deliberately leaves disabled comes back on the first time its screen appears. Hiding also leaves every GameObject active, so scripts on a screen nobody can see keep receiving Update. The backgrounds need their own special case only because of this. Visibility is spread across component flags instead of living in one place.

I want to switch each panel with GameObject.SetActive instead. An inactive panel hides its whole subtree and stops its scripts, and activating it again restores each child's own state untouched. The other fix the code suggests is to record which components were enabled before hiding and restore them afterward. That is more state to get wrong, and it still leaves the hidden scripts running, so I am not taking it. With SetActive, levelBackgrounds can become GameObjects whose active flag depends only on the unlock. A background parented under a page stays hidden while the page is inactive and appears with it. The page check goes away, UpdateBackgroundVisibility no longer needs to run on every show, and backButtonShown can go too, because tutorialBackButton.activeSelf already carries that fact.

The subtle edge is start-up order. Every button sets the menu state to splash in its own Start. If Fader's Start deactivated the panels in the same frame, buttons that had not started yet would run their Start later, when their screen is first shown, and reset the state mid-game. So Start becomes a coroutine that yields one frame before deactivating the panels, and then it calls UpdateBackgroundVisibility once. The old Start also forced cover.enabled to true. I am dropping that, so whether the cover is on at the start now depends on how the scene sets it, and that needs a look. Calling SetActive on a background that sits under an inactive page just sets activeSelf, which is what I want.

Other pieces must follow. The levelBackgrounds field changes from Image to GameObject, so the scene reference, or the code that builds the level scene and fills the field, has to supply GameObjects. Since UpdateBackgroundVisibility no longer runs inside every show, whatever unlocks a level probably has to call it itself. That caller needs checking. Anything that found hidden buttons by their disabled Collider should now look at activeInHierarchy.

A test should pin down several things. A label built disabled stays disabled after its screen is shown. Buttons on a hidden screen cannot be tapped, and their panel is inactive. After the first frames the state is still splash and no later button Start changes it. Only unlocked level backgrounds appear, and only while their page is showing. The tutorial back button deactivates as soon as the state leaves tutorial.